Running a stored procedure or function from the database extension has three problems. The parameter dialog is never disposed after it closes, whether the user cancels or continues. The check that decides whether procedure source contains body keywords never matches "ON EXCEPTION". Parameter declarations with leading whitespace are misparsed. The dialog should be released on both paths, the keyword check should recognise ON EXCEPTION, and indented parameters should parse the same as unindented ones.

The run path shows `proc` with ShowDialog. A modal form shown that way is not disposed when it closes, and nothing here disposes it, so every run leaks the form's handles. I have to dispose it on the cancel branch, before the early return. On the normal path I can dispose only after I have read `provider.Result` and `provider.vsCmd`. I would prefer disposing explicitly at those two points over a using block, because it keeps the change small and mirrors the sibling file, which gets the same treatment for `procRunOpd`.

The keyword scan compares `eInd` against IndexOf of "DEFINE ", "EXECUTE ", "BEGIN " and "ON EXCEPTIO ". That last string is a typo, probably meant to be "ON EXCEPTION", so that test can never be triggered by the real keyword. In the parameter loop, `args[loop]` can carry leading spaces from the split. That makes IndexOf(" ") find position 0, which corrupts the alias/type split. Trimming the start of each entry fixes that, and the other file needs the same trim on `paramList[i]`. Tests should cover cancel and OK disposal, source that uses ON EXCEPTION, and a parameter list with spaces after the commas.